The adventure tests depend on a hand-built reward screen whose confirm trigger is renamed to "RewardOkButton" and wired by the test setup. That copy can drift from the real screen. The setup should go away, and the tests should press the confirm under the name it actually carries.

Today the `Scenes` setup registers "panel(main_ui_reward_item)" itself. It adds six reward places, the bonus item and bonus character places, and two atlases. It also renames `m_EventTrigger` to "RewardOkButton" and hooks its onClick to `OnRewardComfirmClick`. The tests in `ModeJobTests` then wait for and click "RewardOkButton". This happens after an adventure's `OkButton` and, for the first type, after `GoldBarButton`. I am dropping that registration and its `RewardPlace` helper. Once I do, nothing renames the trigger, so the name the tests look for should become "m_EventTrigger". Keeping the rename alone would mean keeping the whole hand-built setup.

I still need to check that something else builds the reward screen's places and wires the trigger's click to the confirm handler. If nothing does, clicking "m_EventTrigger" would not close the screen. The test should pin down the following. The reward screen appears after the adventure ends. The gems are paid, the items are counted and the "x " text is on screen. Confirming returns to the kind's button. For type 1, the gold bar reward appears, sets `GoldbarStep` to 1, and confirming it returns to the kind's button again.